Opening the same method twice produces duplicate views. Every open of a method from the client explorer adds another tab, and "open in window" can produce a second child window, or a window and a tab, for the same method. The result is confusing, and several editors end up holding the same method's state. What is wanted is one view per method. Opening it again should select the existing tab, or bring its existing window to the front. A tab moved into a window should replace any other tab showing that method.

Today OnOpenChildWindow always builds a new ChildWindowViewModel for msg.Content, stores it in _childWindows and shows a new ChildWindow, even when a window for that content or the same method is already open. TabHostViewModel.Open only checks reference equality with Items.Contains, so a freshly built tab for the same method is added again. Tab view models now carry an Id; for MethodTabViewModel it is the client path plus the method name. So I can dedupe by Id in both places rather than by reference. In the window path, an entry with the same key just gets activated. A window for another view model with the same Id is activated, and the new content is disposed. If an existing tab has that Id, I remove it from TabHost.Items, dispose the new content and move the open tab into the window instead. Bringing a window forward needs a WindowActivate action on ChildWindowViewModel, which the window has to set. That part still needs wiring in the window code.

The tab host can't see _childWindows, so I pass it a ShowInWindow callback, defaulting to false, rather than adding another hub message. Null Ids must never match. The incoming duplicate must be disposed, but never the one already shown. A test should check that opening the same method twice selects the first tab and keeps the item count unchanged.